In the force-confirm flow, the variable that holds the bot's yes/no prompt is called `message4Save`. The name says nothing about what it holds, and it sits next to `message`, which makes it confusing. It should get a name that says it is the prompt the dialog is keyed by. Behaviour stays the same.

Right now the method sends the confirmation question as a reply to the original message with the yes/no markup. It keeps the returned message in `message4Save` and stores the dialog with `dialog.UpdateAsync(ids, message4Save.Id, data, player.Id)`. The comment above already says the dialog is stored under the prompt's id so the button callbacks can find it. The variable name doesn't say that, and "4Save" reads like a leftover. I'm renaming it to `prompt` so it matches the comment. This is part of a wider cleanup of unclear local names, such as `responce` in the broadcast action.

This is a local rename of two uses inside one method. I'm not adding a field or changing any signature, and `RespondInChat` and `UpdateAsync` get the same arguments. So nothing else needs to change, and there are no new edge cases. No new test is needed. Existing tests of the force-confirm dialog should still find the stored dialog by the prompt's id after the button press.